In the reminder e-mail sent to a tenant, the amounts owed do not read correctly: the currency sign is doubled or otherwise wrong. Every amount in the mail should carry exactly one currency sign, so the tenant sees a plain, correct figure such as $180.00.

ReminderEmailReachesTheTenant clicks the reminder's E-mail button, sends from PreView_Email and decodes the delivered body from base64. It then only checks that "180.00" appears somewhere in the body. That check passes whether the figure is preceded by one currency sign, two, or none, so it never catches the formatting fault tenants see. The cause probably lies where the mail body is built: an amount that is already formatted as currency gets another sign in front of it. That code still needs a look, and so do the other reminder outputs such as the Word export, which could share the same path.

I want the test to fix the whole rendered amount, so I will assert ">$180.00<". The angle brackets make the figure fill the whole text between two tags, which rules out a second sign before it and any trailing text after it. Anchoring on the tags also rejects a bare "180.00" with no sign. I will update the summary to say that every amount carries exactly one currency sign.